Small code-quality cleanup in the view model: some expressions carry noise that does nothing. One string literal is marked as interpolated but has no placeholders, and one division casts both operands to double when only one is needed. Tidy these so the code reads plainly, with no change in behaviour.

When the token is null, the login error message is built with a dollar-prefixed literal, "Logg inn med ID-porten.", but it contains no braces. The interpolation marker is misleading and analyzers flag it, so I am making it a plain string. The navigation call that receives it stays as it is. ProgressWidth is computed as (double)AntallLeveringer / (double)TotalKvoteLeveringer. Once the left operand is a double, C# promotes the right operand on its own, so the second cast is redundant. I am dropping only that one and keeping the left cast, because removing both would turn this into integer division and the fraction would collapse to 0 or 1.

Nothing else has to change in this file. The same cleanup runs through the other files: trimming global qualifiers, fixing a lambda parameter typo, renaming a loop variable. A test, if there is one, should check that ProgressWidth for 3 of 12 deliveries is still 0.25. I am not changing how a zero quota is handled.